The custom toolbar renderer in the about dialogs leaks GDI pens. Every toolbar back-colour change leaves the old border pen undisposed, and every repaint of a checked button creates a frame pen that is never released. Long-running sessions slowly accumulate GDI handles, so both pens should be released promptly.

The renderer keeps a `borderPen` field built from the toolstrip's BackColor. `ToolStrip_BackColorChanged` swaps in a new Pen but never disposes the old one, which the existing comment admits. Separately, when the item is a checked `ToolStripButton`, the item render path draws its frame with a Pen it creates inline and hands straight to `DrawRectangle`. That happens on every paint of a checked button, so it leaks far more often than the colour handler does.

For the field, I dispose the current pen before replacing it. This seems fine because the constructor always assigns it, so it should never be null when the handler runs. The alternative would be to mutate the pen's Color in place, but disposing and replacing keeps the handler close to its current shape. For the frame, a `using` around a local pen is the simplest option. A cached pen would need its own colour-change tracking against `ThemeColors.color_1`.

Whether the renderer itself disposes `borderPen` when it is done still needs a look. A test could raise BackColorChanged several times and paint a checked button repeatedly, and the GDI object count should stay flat.